Loading the cloud save does not merge with the local save. It overwrites it. When a player has progress only on this device, such as more coins, and then signs in, the cloud copy replaces the local data. That local progress is lost, both in memory and in the saved prefs. Merging quest map progress also fails, or silently drops stages, when the local and cloud map strings have different lengths or are empty. The wanted result is a real merge that keeps the better value from each side and saves it.

At present, FromBytes parses the cloud bytes into a new GameSaveData. As a side effect, the parsing routine also assigns that object to GameManager.myGameSaveData. So when the load-and-merge path calls FromBytes and then GameManager.myGameSaveData.MergeWith(cloudGSData), the local data is already gone and the cloud copy gets merged with itself. The fix is to remove that assignment, and its debug log, from the parser. Parsing then just returns an object. Any caller that needs to install a parsed save as the current one probably has to assign it explicitly, so I still need to check the other FromBytes/FromString callers. One example is the local prefs load path, which probably relied on this side effect.

In the quest map merge, each pair of strings is OR'd flag by flag. The loop runs over the local length but reads cloud.QuestMaps[i][j], so a shorter cloud string throws and the extra cloud flags are dropped. There is also a Debug.Log(QuestMaps[i][0]) that throws on an empty string, and the surrounding catch then skips the save. I'll pad each side with '0' to the longer length, compare against the padded arrays, and remove the index-zero log. Padding keeps everything from the longer string, and an empty local string now merges cleanly.

The test should start with a different local save, with more coins locally (2000), then load. It should check that the coins stay at 2000 while the level still comes from the cloud (7), and that the merged save written to PlayerPrefs has 2000 coins. A case for unequal map lengths would also help.